Two dialogs misbehave and have no tests guarding them. In the viewer picker, ticking the quiz option should show how many questions to ask right beside it, but no question count appears. Results for an earlier search also stay in the list after the user types on, and a slow reply for an old query can still fill the list, so pressing Enter may add the wrong person. In the quiz picker, an own question is rejected or gets the wrong answer whenever a choice before the marked one is left blank. Fix these and add regression tests for each.

In the viewer picker, typing only restarts the 300 ms debounce timer. Results from the previous text stay in `_results` until the next search finishes, and a reply that arrives late is written into the list whatever the box now holds. So a quick Enter after typing on can add someone who matched an older query. The question-count combo box `_questionCount` exists, but it is not part of the window's layout, and checking `_askQuiz` shows only `_quizHint`. In the quiz picker, blank choices are dropped from `options` while `correct.SelectedIndex` is used unchanged. With Choice 2 blank, marking Choice 3 as correct either points past the end of the shorter list and is rejected, or lands on a different answer.

The fixes belong in the window classes. On every text change the picker bumps a search version, clears the results at once, and drops any reply whose version is stale. The count sits in a horizontal panel next to `_askQuiz` and shares its visibility. The quiz picker turns the marked box into a position among the filled boxes only, and rejects a blank box that is marked correct. Clearing stale results alone is not enough. A reply already in flight would fill the list again, so the version check is what stops the late case. My main work here is in `TrayTests`, where I pin all of this down.

These windows are Avalonia, and their controls are private fields. I reach them by reflection through a small `Field` helper, and I call the private `SearchAsync` directly, so the test does not depend on the debounce timer firing. Every control access has to run on the Avalonia UI thread. I add an `OnAvalonia<T>` helper: it starts Avalonia, posts the work to the dispatcher, and pumps `Application.DoEvents` for up to 10 seconds until the task completes. Afterwards it restores the previous `SynchronizationContext`, the same way the existing close test does. The comment explains why these tests live in this class: Mono's Windows Forms runs timers only on the thread that first used it, and Avalonia stays on its starting thread. `Settle` yields one round at Background priority so that handlers triggered by text changes have run.

For J17 the search delegate answers "an" at once with Ana. Any other query gets a `TaskCompletionSource` that I complete by hand. After searching "an", I type "hana" and expect the list to be empty even before any search runs. I then start a search for "hana", change the text to "hanako", and only then complete the pending reply with Ana. The list must still be empty. The same test ticks the quiz option and checks that the count is visible and has a parent, so a control that is visible but missing from the layout fails.

For J18 I fill the question and Choices 1, 3 and 4, and leave Choice 2 blank. I mark index 2, "Choice 3 is correct", press the panel's only button, and read back the single draft from `_custom`. The options must be Green, Blue, Red and the correct index 1. That pins both the compaction and the remapping. I assume the panel's text boxes run question first and then the choices in order, which probably holds, but I'll confirm it when I write the indexing.

The WinForms `ViewerPickerDialog` has the same stale-results problem and gets the same version-and-clear handling. These tests exercise only the Avalonia window, so that side could use its own check later.